Spring hair on the League skins ignores what the animation does to its bones. If an animation keys a hair bone, the strand never moves to that pose, because the spring simulation overwrites it with its own stored rest pose every frame. Animated hair should swing over to the keyed pose and settle near it, with the sway moving it only a little. A test should lock this in.

Right now the spring component does all its work in LateUpdate. After building, it resets every Point's bone to restLocalPosition and restLocalRotation, then reads the bones back as "where the animation put each bone." The reset exists so that last frame's physics output is not read as this frame's rest pose, which would make the strands creep. But the animator writes the pose after Update and before LateUpdate. So a keyed rotation lands on the bone and is then immediately wiped out by the reset. The read-back only ever sees the captured rest pose, and the keyed pose is lost. The fix is to move the reset into Update, so it runs before the animator. A bone the animation keys then carries the animated value into LateUpdate, and unkeyed bones still start clean. Removing the reset instead would bring back the creep. When Time.deltaTime is zero or less, Update should return early, so a paused game leaves the bones as they are.

For the test, I apply skin 1 and run two frames so the springs capture their rest pose. Then I add a MonoBehaviour that sets LeagueBone_Skin01_Hair_A's localRotation in its Update to 90° about forward times the current rotation. After 60 frames, I assert the bone is within 10° of the keyed rotation.